The anti-aliasing option names in graphics settings no longer describe what each option does. The value called "MSAA 8x" does not behave as 8x multisampling: the camera gets SMAA High, and the sample count comes from the pipeline asset. The "MSAA 4x" value is also SMAA High on the camera. The names should say exactly what each option gives, and the casing should be consistent. This matters because settings code, UI and saved data all rely on these names. Separately, the hardware probe is passed as writable, even though resolving settings should never change it.

The code that applies graphics settings switches on AntiAliasingOption. FXAA sets FastApproximateAntialiasing. TAA sets TemporalAntiAliasing and writes into taaSettings by ref. MSAA4x and MSAA8x both fall through to SubpixelMorphologicalAntiAliasing at AntialiasingQuality.High. A comment says their sample count comes from the asset's msaaSampleCount, set earlier. So an option labelled 8x is really SMAA High plus whatever sample count the sanitizer picks. I rename the members to what they produce: Fxaa, Taa, Msaa4xSmaaHigh and SmaaHigh. I keep both SMAA cases on the same branch, because camera-side behaviour does not change. Renaming reads better than adding new options and keeping the old ones, which would leave misleading names in the enum.

The GraphicsHardwareProbe comes from GetLiveHardwareProbe. ResolveShadowProfile and SanitizeAntiAliasingOption only read it, so I pass it with in rather than ref. That makes read-only use part of the contract. Those signatures in PlatformGraphicsCapabilities have to change as well. Every other use of the enum also needs updating, probably including UI labels and the GetAntiAliasingOption mapping. The sanitizer's choice of msaaSampleCount for the renamed values still needs a look.

The main risk is persisted data. If settings store the enum by name, old saves containing "MSAA8x" will no longer parse. I need to check how the enum is serialized and, if by name, map the old names. Tests should pin down that each option sets the expected camera antialiasing mode and quality. They should also check that sanitizing with a probe leaves it unchanged, and that legacy saved values load to the matching new option.